In the MELTANIA league, a trade that includes a draft pick does not complete properly when the other club signs it the next day. The message that reports the trade builds its lists of players from every item in the trade, and a draft pick has no player attached. As a result, the user gets no trade email, no league news item appears, and the trade achievement is not awarded. Trades that mix players and picks should work exactly like player-only trades: the pick changes club, and the email, the news item and the achievement all follow.

The trade message code builds `listeJ1` and `listeJ2` by taking every entry of `trade.ListeJoueurs` whose `IdtOrigine` matches a club. It maps each entry to `Joueur` and sorts by `Moyenneratings()`, so the switch can name the best player each side gives up. `listeChoix1Proposee` uses the same pattern. A draft-pick entry from `AjouterDraft` has no `Joueur`, so it probably puts a null into the projection, and the sort then calls `Moyenneratings()` on it. That throws while the message is being composed. It probably also cuts short whatever comes after, such as the news item and the achievement.

I could give draft entries a placeholder player, or handle picks inside the switch. But the sorting exists only to name the highest-rated player, and a pick has no rating to compare. The smallest honest fix is to add `t.Joueur != null` to each of the three `Where` clauses, which keeps picks out of the player lists. The `Idt3 > 0` branch and any other places in this messaging class that project `Joueur` from the list still need a look for the same pattern. If one team gives only a pick, its list is now empty, so the `FirstOrDefault` in the switch returns null. I should check how the message text handles that case.

The test should run the real path. It starts a career with the league moved to id 44 and records achievement keys through `Steam_SVC.Call_Add_Achievement`. It builds a `Trade_MELTANIA` in `ATTENTE_SIGNATURE`, with club 2's weakest player and club 1's best player plus club 1's lowest-id pick. It persists the trade, schedules a `ChoisirTrade` event for today, and plays one day.

The test then checks four things. The pick's `idt` is now 2, using `ListeJoueurs[2].IdDraft` because the pick is the third item added. Exactly one `DYN_email` row has type 100, probably the trade email. Exactly one `DYN_information_championnat` row has type 29 for league 44. And "TRADE" is in the recorded achievements. Together these cover the ownership change and each notification the crash was blocking.